When a service fee is saved with SaveSetFee, the process setting used to decide whether the service moves to paid or finished is taken from whichever service in the form's project the query happens to return. It should come from the posted service itself, so each service follows its own process step.

SaveSetFee reads one TrSaleServiceProcSet row, joined to TrSaleService on the condition that the service's ProjID equals frm.ProjID. A project usually has several services. The join matches any of them, and ToEntity takes one row. So the step that decides "paid" versus "finished" can belong to another service in the same project. The form already carries the service's own Iid. I'll change the join so it ties TrSaleService.Iid to frm.Iid and keeps a.ServiceID == b.Iid. Keeping the project filter alongside it adds nothing, because the Iid already pins down the service.

Edge cases: if frm.Iid is 0 or has no process setting, ent comes back null and the existing null branch applies. That path needs a look but stays the same otherwise. A test should put two services in one project, each with a different process step. Saving the fee for each one should move it to the status its own setting names.